The food tests each set the character's kitchen position by hand, and the line is marked as temporary. Without it, dragged food cannot reach the mouth. The kitchen scene the host builds should put the mouth where feeding works, so every test gets this setup without doing it itself.

The host's kitchen setup makes the eatCollider a trigger, because EatFood relies on OnTriggerStay, but it leaves the character's kitchen pose at its default. DragFood moves a food only above y 0.7, so with that default the food probably never overlaps the mouth. The food tests get around this with a line in Buy marked TEMP, which sets CharacterKitchenPostion on RoomManager to (0.6, 0.5, 0). That fixes it for one helper only, and any other test that feeds the character has to remember to do the same.

I'll set that same vector where the host adds the RoomManager component under managers, next to the trigger setup, and explain in the comment why the mouth ends up around y 1.3. Then I'll drop the TEMP line from Buy. The tests should check that buying and eating still work with no per-test positioning. The rooms tests that compare Pos() to Room.CharacterKitchenPostion still need a look.